When someone presses Add twice in a column setup's properties dialog, they get a column with a heading but no field. In the address book grid, the headings then no longer sit over their data. The grid should show only columns that have a field, with every heading over its own values. Running totals should not include the empty column either.

Today `View` builds the grid's table from the full column list that `ReadColumnList(columnSetupKey)` returns, and that list includes a column whose Text is empty. The headings and the row values then probably come out of different counts or orders of columns, so "Company" can end up over the wrong cell. The fix belongs where the columns are read, not in the page. I want `View` to ask `ReadColumnList` for only the columns that have a field, passing true for that. The headings and cells the grids read then come from one consistent list. I'd rather not leave empty columns in as blank cells, because a column with no field has nothing to show.

Totals have the same problem. `Totals` passes the full list to `RunningTotals`, and `GetCSCaseRunningTotals` and `GetOpportunityRunningTotals` call `RunningTotals` directly with their own `ReadColumnList`. So I route both through `Totals` and have it read the same filtered list. An empty column could otherwise probably count as "every value a number" and get a total. The test sets up an AbEntry setup with an empty 15-wide column before a Company column, selects it for the address book grid, and searches for one company. It pins down three things: the columns are just "Company", the first row is the key followed by "Acme", and `GetAbEntryRunningTotals` is empty.